A local variable in the SharePoint token method is named exactly like its type, MicrosoftApiToken. That makes the method hard to read and risks confusing member access with static access. The variable should get a clear lowercase name, and behaviour must stay unchanged.

The method maybe refreshes the Graph SharePoint token first. It then builds a new MicrosoftApiToken from Context and fills in two values. SharePointBearerTokenString comes from awaiting GraphContextProvider.GetSharePointToken(). GraphBearerTokenString comes from converting GraphContextProvider.GraphBearerToken through SecureStringHelper.convertToUnSecureString. The method then returns the object. The trouble is that the local is declared as "MicrosoftApiToken MicrosoftApiToken". C# allows this, but every later use of the name looks like the type. A reader, or a later edit, could easily mistake an instance assignment for a static member. It also breaks the usual camelCase naming for locals.

I'll rename the local to apiToken and update its three uses: the two property assignments and the return. This is purely a rename inside the method. The calls, the order of operations and the returned object stay the same, so nothing outside the method needs to change. Existing tests of the token method should keep passing as they are. A check that both bearer strings are still populated on the returned object is enough.